When converting images into an output folder whose name has capital letters, such as "Out.Dir", the program lowercases the whole destination path, folders included. On Linux, where folder names are case-sensitive, the save then targets a folder that does not exist or is wrong. The listed result carries the wrong path too. Only the file name should be lowercased, and the folder path should keep its case.

Right now the save routine lowercases NomenuovoDir as a whole before the File.Exists check. Later it rebuilds the name as (nuovonome & EstensioneFinale).ToLower. On Windows this is harmless. On Linux, "Out.Dir/Photo.PNG" becomes "out.dir/photo.png", so the existence check and PictureBoxVisio.Image.Save look in a folder that is probably missing. ListBoxRisultati then shows that wrong path. The fix is to find the last separator, taking the larger of the InStrRev positions for "/" and "\". I keep everything up to that position as it is and lowercase only the part after it. When there is no separator, that position is 0 and the whole string is lowercased, as before. Since nuovonome is cut from the already-split NomenuovoDir, its file part is already lowercase. At the end I only need to lowercase EstensioneFinale and append it, not the whole string. The comments about the existence check and the listed name need updating to match.

The extension finder has the same root cause. It scans from the left for the first dot anywhere in the string, so a dot in a folder name like "In.Dir" is taken for the extension. It should start just after the same last separator. The tests should use input and output folders whose names have both a dot and a capital letter. They should then check that the saved files and the listed names keep the folder case exactly, with a lowercase file name and extension.